In a skirmish, nothing checks that the computer player actually plays. The existing tests only confirm that the shipped AIs load and are built from the project's own scorers and actions. We want a test proving that, once play starts, the opponent changes its cult over game time. Within 45 seconds it should buy the technology its HQ sells, spend money, send its prophet out in a converting squad that moves towards the enemy, and form a further squad. Its prophet should also answer an adjacent enemy with a skill. Every shipped AI, including the one units use to react to what they see, should pass the same structural check.

The test class keeps a list of the AIs shipped under src/Resources/AI and, for each one, walks the root selector's qualifiers. It asserts that every qualifier has scorers and that every scorer and action lives in the Cult or Cult.AI namespace. Two helpers do the work: Actions flattens a CompositeAction into its children, and AssertProjectClass checks the namespace. That proves the AIs are wired from project classes, but not that the computer player does anything in a running game. The list also has to name the AI that units use to observe their surroundings, so that it gets the same structural check.

To drive a real game I need the engine-side types: UnityEngine, Cult and Cult.AI. Importing Cult makes ActionBase ambiguous, because Apex.AI.ActionBase and Cult.ActionBase both exist. The Actions helper's signature is written in terms of ActionBase, so instead of fighting the clash at every use I fold the flattening into the loop. The scorers and the flattened actions become one sequence of object, and each element gets its namespace asserted. The null check on qualifier.action moves in front. An alias to the Apex type covers any remaining reference, and I write Cult.Cult and Cult.ActionBase.PossibleActions in full where the namespace and the class share a name.

The new fact runs the skirmish the way the host does: Host.Program.Start, then scripted lines that click MainMenu/Skirmish and the Start button and wait 15. This test touches the shared engine loop, so the class goes into an "EngineLoop" collection to avoid running alongside other engine tests, and the finally block calls EngineLoop.Reset. Saves must not land in real data, so GAME_DATA_PATH points at a fresh temp directory. The finally block clears the variable and deletes the directory, swallowing an IOException if a file is still held open. Two things carry over from earlier tests: the engine's random state, and loaded AIs whose scorers probably cache descriptors from the game they first ran in. So I seed UnityEngine.Random with a fixed value and reload every AI JSON from Resources before starting.

The loading screen waits for a key. That gives me a clean moment to record the prophet's starting position and the cult's money, and to assert that AreaSmashHitAction is not yet unlocked. This keeps the later assertions from passing on state that existed before play. After "key Return" and "wait 45", the test checks five things. The technology must be unlocked, and the money must be lower. The computer must have at least two aiSquads, and the prophet must have a myAiSquad. The prophet must also have moved more than 20 units. Several of these members are private, including IsTechnologyUnlocked, myAiSquad, the modifier controller's list and IsOnCooldown. Small reflection helpers read them, and the field/property lookup walks base types so inherited members are found.

The skill check is timing-sensitive. Rather than one long wait, I loop for up to 15 seconds. Each second I place the enemy prophet 6 units beside the computer's prophet and step one second. I stop as soon as any of the prophet's actions is on cooldown or a ProphetAura modifier sits on it. Either signal means a skill was cast, and accepting both covers auras that leave no cooldown. Re-placing the enemy every second keeps it adjacent even if either prophet moves.

Making this pass is mostly outside the test. The AI JSON under Resources probably needs changes, along with the observation AI, the prefab that names it, and whatever scorers and actions it uses. All of that still needs a look. The test should pin down visible behaviour at fixed points of game time, not AI internals, so those parts can be tuned freely.